The combo-box and list helpers used across the UI are now exposed under an AFT-prefixed naming scheme, but the viscosity model control, like many other forms, still calls the old RENVEVIA-prefixed helpers to populate its unit dropdowns. This leaves the project inconsistent and likely not building against the renamed helpers. The solid density, D50 and D85 unit combos in AS_ViscosityModelUC should be populated through the current helper names, with the same entries and selection as before.

AS_ViscosityModelUC fills three single-entry unit combos: CMB_SolidDensityUnits gets the custom display unit for UnitsW with the "kg/m3" base unit, and CMB_SolidD50Units and CMB_SolidD85Units both get the UnitsD display unit for "mm". D85 deliberately reuses LocalSourceUnits from D50 so the two always share a unit. Each block wraps the add call in BindStart/BindEnd and then sets SelectedIndex to 0. The only problem is that the add call is RENVEVIAListAdd. The same family of helpers (ListAdd, ListGetIndex, ListSetSelectedItem, ListSelectedNameText) is moving to the AFT prefix everywhere else: heat transfer, slurry definition, fluid, color map, change units, laminar corrections, and another part of this same class's concentration combo.

The rename is mechanical. I keep the arguments, the BindStart/BindEnd bracketing, the SelectedIndex = 0 assignment and the D85 reuse of the D50 unit exactly as they are, and only swap the method name to AFTListAdd. I'm not consolidating the three blocks into a helper or changing how indices are looked up, since that would go beyond the rename. The odd indentation on the D85 block can stay. I should still search the project for any remaining RENVEVIA calls, since other files are part of the same sweep. A check should confirm the project compiles, and that each of the three combos still shows its single unit, selected, with D50 and D85 matching.